When converting tab-separated lines to semicolon-separated output, lines with fewer than the expected number of fields are not filled out correctly. Short lines with longer text get no semicolons at all. Every output line should have the full column count so downstream CSV readers line up.

Today each line is split on tabs, joined with ";", and, when `temp.Length < AANTAL_KOLOMMEN`, passed through `PadRight(AANTAL_KOLOMMEN, ';')`. PadRight pads to a total character length, not a field count. A short line whose text is already at least `AANTAL_KOLOMMEN` characters long gets no semicolons. A very short one gets a number that depends on how many characters it has. That is the bug. The comment's intent, "add ; when fewer than 7 fields", is clearly about fields.

Joining `temp.Length` fields yields `temp.Length - 1` separators. Appending `AANTAL_KOLOMMEN - temp.Length` semicolons to the trimmed string brings the line to `AANTAL_KOLOMMEN` fields. I compute the count from `temp.Length` rather than counting semicolons in `tempZin`, because quoted fields can contain ";". An empty input line splits into one element and so becomes `AANTAL_KOLOMMEN - 1` bare semicolons. A test should check that a short line with long field text ends up with exactly `AANTAL_KOLOMMEN` fields, and that a full-length line is left unchanged.